On Android, touching a tab bolds its title while the finger is down, but on release the title always goes back to normal weight, even when that tab is already selected. The selected tab's title should stay bold after a press is released or cancelled, so the selection stays visible.

Right now the touch handler bolds selectedTextView on MotionEventActions.Down and sets it to TypefaceStyle.Normal on both Up and Cancel, no matter what. The comment says the click that follows re-applies bold through MakeTabAsSelected. That only happens when a click actually follows. A Cancel, for example a touch that turns into a scroll, gets no click, so the selected tab loses its bold and stays normal. Re-tapping an already selected tab may also fail to restore bold, but I should check that in MakeTabAsSelected.

I could force a re-selection after cancel, but it is simpler to decide the release style from state I already keep. On Up and Cancel I look in tabViewsList for an entry whose TabView is the touched view v and whose IsSelected is true. If one exists I use bold, otherwise normal. Unselected tabs behave exactly as before, and a click that follows still bolds the tab through MakeTabAsSelected. I keep the CA1416 suppression and update the comment to match. A test should check that a cancelled touch on the selected tab leaves it bold and that releasing an unselected tab leaves it normal.